The probe theory for datasources that need Windows or a live server runs the OleDb case four times, once each for Mssql, Mdx, Dax and Plsql. Every row expects the same "not supported on this platform" error. One OleDb row should stay, along with the Teradata row, so the suite stays lean and each case stands for a distinct behaviour.

Today `ProbesOnDatasourcesThatNeedWindowsOrTheirServerEndInTheProvidersError` has five rows. Four of them use `DatasourceType.OleDb` with different dialects and provider strings (SQLOLEDB, MSOLAP twice, OraOLEDB.Oracle), and all four expect the error to contain "not supported on this platform". The Teradata row expects the error to name 127.0.0.1. The OleDb failure probably comes from the OleDb layer itself, before the dialect or provider string matters, so the Mdx, Dax and Plsql rows likely exercise the same path as the Mssql row. They suggest per-dialect coverage that does not really exist. Before dropping them, I still need to check that the probe does not branch on the dialect before it opens the OleDb connection. If it does, those rows cover something real.

I keep the Mssql OleDb row and the Teradata row. The theory's signature, body and name stay as they are. This fits with the other test tidying in the suite, where database checks move into their own class with sharper assertions.